ValidateEmailAddress rejects valid addresses whose top-level domain is longer than five letters, such as ones ending in .museum, .technology or other newer TLDs. Users with these addresses cannot get past validation. Alphabetic TLDs of any length of two or more should be accepted.

Today the pattern in ValidateEmailAddress ends with an alternation that takes either two to five ASCII letters or one to three digits, then an optional closing bracket. Any alphabetic TLD longer than five characters therefore fails to match. That cap reflects an older idea of which TLDs exist and no longer holds. The narrowest fix is to keep the two-letter minimum and drop the upper bound on the letter branch. I don't want to swap in a different email regex, because that would change behaviour in many other places at once. The digit branch for bracketed IP literals stays as it is. The existing comment about Regex.Match throwing on null still holds, and null input keeps throwing rather than returning false.

Tests should accept long TLDs, including a six-letter one and a much longer one. They should keep accepting ordinary two-to-five-letter TLDs, keep rejecting a one-letter TLD, and keep handling the bracketed IP form. Any other validation code or docs that mention a five-letter limit probably need a look too.